The healing test that converts a wounded ally and a healthy healer can no longer trust the healer for a rising Hp. The HQ now heals its cult's wounded who stay near it, which muddies the test. Also, the Hotkey helper is needed by other test files.

Right now the test converts a wounded citizen and a healthy one, asserts the wounded Hp is unchanged, then orders the healer off and waits. Now that the HQ's surroundings heal its cult's wounded, a wounded ally left standing near the HQ would gain Hp regardless of the healer, so any assertion about healing stops meaning what it says. The simplest fix is to select the wounded unit and order it to a point away from the HQ, (10, 0, 10), before the healer moves. That keeps the scenario intact without turning HQ healing off globally. The point is probably far enough from the HQ, but that still needs a look against the map and the wave's reach.

Separately, Hotkey lives as a private helper in this file, and the new shooter-promotion test in another file needs it too. I'm moving it into the shared test helpers as internal and dropping the private copy, so the lookup through PersonPanelControl buttons stays identical. The healing test should still pin down that Hp changes only through the healer.